Our accessibility control-type options need a rework. The "no override" value should read as a default rather than "none". The plain-label role should become a snap-slider role. Screen readers should then stop offering free progress setting and similar actions on sliders that only move in fixed steps.

Today the delegate's OnInitializeAccessibilityNodeInfo calls the base method first. It applies SetControlType only when _controlType differs from ControlType.None. Inside SetControlType, the Button case sets the class name to android.widget.Button and marks the node clickable. The Label case removes ActionSetProgress, and probably other actions, so a screen reader does not offer selection, scrolling or step-by-step reading. The enum values are being renamed in the shared definition, which probably lives in another file. None becomes Default and Label becomes SnapSlider, so this Android service has to follow or it will not compile.

I keep the logic as it is and only swap the enum members. The guard now skips Default. The action-stripping branch now fires for SnapSlider, which keeps a stepped slider from being adjusted freely through ActionSetProgress. The nearby comment still speaks of a plain label, and its wording probably needs a look. Any other platform renderers and call sites that use the old names also need updating. A test should check two things. A SnapSlider node lacks ActionSetProgress. A Default node keeps the base behaviour untouched.